The data-access classes that call the back-end HTTP API all end their read methods the same way. They await the deserialized body into a throwaway local with names like r, c, ret, z or resultado, then return that local on the next line. These locals carry no meaning, and the mix of names makes the many near-identical methods harder to scan and review. I want every such method to return the awaited result directly. This should hold in this class and in the sibling DA classes, with no change to what the methods return or how they fail.

Each of these methods follows one pattern. It builds a URL, calls httpClient.GetAsync, and calls EnsureSuccessStatusCode. Then it awaits httpResponseMessage.Content.ReadAsAsync<T>, or ReadAsStringAsync in GetCatalogoSubitems, stores the result in a local and immediately returns that local. Nothing reads or changes the local in between, so it only adds a line and a name. The names also differ from file to file: r, c, ret, z, resultado, importador, despachantes and so on. Seen side by side, these look like they might mean something different when they do not.

The fix is to fold each pair into a single "return await ..." statement. I am deliberately keeping the await and the async method, and not handing back the Task from ReadAsAsync directly. Some of these methods probably create a cancellation token source or other resources scoped to the method. If I drop the await, those could be disposed while the read is still running. Exceptions from deserialization would also surface differently, without this method in the trace. Keeping await means the runtime behaviour is unchanged. The same return type comes back, the same exceptions propagate at the same point, and the same token is passed through.

The token handling itself stays exactly as it is. Most calls pass cts.Token into ReadAsAsync. The ResultadoBusquedaSubitem search and GetCatalogoSubitems read the body without a token, as do several methods in the other DA classes. That difference is out of scope for a purely cosmetic cleanup, so I leave those argument lists alone. I want to check separately whether those reads should honour the token, rather than slip a behavioural change into a rename-only pass. The same goes for the methods that check for a specific status and throw a custom message before EnsureSuccessStatusCode. The checks and messages stay untouched, and only the final two lines collapse.

The pattern appears in this class and in several sibling classes in the same namespace. These cover interventions, bulk-load mappings for country, unit and goods status, despachantes and importadores with their templates and advantages, full caratulas, and subregimen and criteria lookups. I want all of them done in one sweep so the style is consistent across the layer. I will search the rest of the project for the remaining "var x = await ...ReadAsAsync; return x;" pairs. Some files probably still hold a few, and I will check each is a direct pass-through before folding it. Where a local is logged, inspected or modified before returning, I leave it, because that local does real work.

For edge cases, the thing to watch is a local that looks unused but is not. Examples are a null check, a post-processing step, or a second reference further down. In every method I am touching, the return sits directly after the assignment, so the substitution is exact. Type inference does not change either: the local's declared type already matched the method's Task<T> result, so the generic arguments stay the same.

Tests should not need new behaviour to pin down, because none changes. I would still run the existing suite. If there are stubbed-handler tests for these DA classes, they should confirm two things. A successful response deserializes into the expected object or list. A non-success status still throws from EnsureSuccessStatusCode, and the custom exceptions for missing subregimen or importador are still thrown before it.